The controller holding the metadata, custom-field and query endpoints does not compile against the current base-controller helpers. Its calls to Response and Query pass named arguments that the helpers do not declare, so the whole project fails to build and none of the API can be hosted or tested. It should build again and keep the same behaviour. Metadata dates are written as ISO 8601. Queried dates with no declared kind are treated as UTC. The custom-field query still fills its DataTable and uses the user-formatted table. The last query keeps MapFormat.MIS_FORMAT date formatting.

Every Response call in this controller passes its options as `serialization:`, and the Query calls use `userFormattedTable:`, `info:` and `dtFormat:`. The compiler rejects a named argument that does not match a declared parameter name. These names probably no longer match the Response and Query signatures in BaseMMController, so I will check those signatures. The intent of each call is clear from its comments: ISO 8601 for metadata, a UTC default DateTimeKind elsewhere, a DataTable filled through ref, and MIS_FORMAT mapping. So the fix is to bind each value to the parameter it was meant for, not to change what is passed.

I will rename the argument to `serializationOptions:` in the four Response calls. In the custom-field query, the formatted table goes to `formatting:`. In the last query, the filter goes to `filters:` and the format to `mapType:`. That last call also needs something in the slot before the filter. QueryController.GetIntermediateData calls Query with the join fields fourth and the filter fifth, so the fourth parameter is probably joinFields, and it may have no default. I will pass null there explicitly, since no join is wanted. I could instead rename the base-class parameters to match this file, but other callers such as QueryController already use the current parameter order, so changing this file is the narrower fix.

There are some edge cases. The custom-field Query call passes `ref dt` positionally, and the next line reads `dt.PrimaryKey`. I will confirm it still resolves to the overload that fills the table, and that `formatting` there is the same kind of value as `dtf`. Passing null for join fields must mean "none" and not throw. The metadata response must still set SerializeISO8601 to true. The other responses set only DefaultDateTimeKind and leave the remaining options at their defaults.

A build check is the first test. Beyond that, a test should pin down that a DateTime with unspecified kind, serialized with DefaultDateTimeKind set to Utc, comes out as an ISO string ending in Z. With SerializeISO8601 off, the same value should fall back to the `\/Date(` form. That confirms the options reaching Response actually change the output.